The home screen no longer builds against the reworked shared helpers. The sorted-children lookup, the named argument it passes when creating the arena preview, and the flag it passes when filling a ranked chest slot all use names that have since changed. The screen should compile again and behave as before: ranked chest slots in sorted child order, the arena preview under its anchor, and newly earned chests animating in.

ScreenHome makes three calls whose targets have moved or been renamed. In Awake it caches m_ranked_chest_slots through GameHelper.get_sorted_components_in_direct_children. The shop row base now gets that helper from GameHelperVelrerio, so I switch ScreenHome the same way and keep the include-inactive argument true. When it shows an arena, it returns the old preview to the pool and then calls ResourceManager.create with worldPositionStays:true. UIPrefabReferences.instantiate now passes a reset_transform argument to ResourceManager.create, so the named argument has to become reset_transform:true. I still need to check that resetting the transform places the preview under m_arena_anchor the same way as before, and not somewhere else. The chest spawn coroutine calls slot.populate(chest, flyoff:true). WidgetChestSlotRanked probably now calls that parameter was_pending, so I pass was_pending:true.

I am only renaming at the call sites, not changing behaviour. Putting a wrapper back under the old names would just hide the stale callers. The reused m_ranked_chest_spawn_interval_yield, the limit of one preview at a time, and the way the previous arena is recorded all stay as they are. Other callers of the old names probably need the same rename, so I should search for them. A test should check three things: the ranked slots keep their sorted order, the preview ends up at the anchor's local origin, and pending chests still play their fly-in with the configured spacing between them.